The timestamp on this delay element is written as local time in a dashed, zone-less format, and read back with a culture-dependent parse. Legacy XMPP delay stamps are UTC in the compact yyyyMMddTHH:mm:ss form, so our stamps get misread by peers and theirs probably fail to parse here. Stamps should be written and read as UTC in that compact form.

Right now the Stamp setter formats the value with the "s" pattern, which gives yyyy-MM-ddTHH:mm:ss with no zone, and does no UTC conversion, so whatever local time the caller holds goes on the wire. The getter hands the attribute to DateTime.Parse with the current culture, which probably cannot handle the dashless compact form other entities send and, even when it parses, returns a value with no UTC meaning. I'll write value.ToUniversalTime() in the compact format with the invariant culture. On read I'll try an exact parse of that format first, with AssumeUniversal and AdjustToUniversal so the result comes back as UTC.

I'll fall back to DateTime.Parse instead of using ParseExact alone, so stamps in other shapes, such as our own older "s" output, still read. One edge case: a DateTime with Unspecified kind is treated as local by ToUniversalTime. Tests should check that a known compact string parses to the right UTC instant with Utc kind, that a set followed by a get round-trips the instant, and that an "s"-style stamp still parses through the fallback.